The client link can only be built and used alongside the online platform. Its constructor reads ANUBIS_PORT and ANUBIS_TEAMPORT from appSettings and throws if either is missing or not a number. Connecting needs a device token, an auth token and a platform host header. Going offline or online means rewriting and swapping settings. As a result, the engine cannot run against a local Anubis server in a plain build. I want the link to get its host, port and server location from the command line. Timing, disconnect and failure should come from the local connection, with no platform services involved.

Right now the ClientLink constructor pulls SavedSettings out of the Nucleus configuration manager. It parses the two ports with Int32.Parse, so a missing or non-numeric ANUBIS_PORT or ANUBIS_TEAMPORT stops the link from being built at all. Connect then calls TryInitUser with the device token and returns early if that fails. FindRooms attaches an Authentication header and a "platform.com." host header, with a fallback domain when the lookup throws. The timing properties read RTT, ActionPhaseRTT, ping retries and server/client time from ControllerSocket. Stop disconnects with DisconnectSync and then calls ClientManager.StopAllTasksForSender. All of that ties the link to platform pieces a local Anubis setup does not have.

I want the link to stand on its own. The constructor just creates an empty ClientSettings, and the real values come from the owning ClientComponent. The component's GetClientSettings fills Host, Port, ServerLocation and AllowP2P from the command-line arguments. ClientSettings now gets readable Host, Port, ServerLocation and PingMaxRetries. Offline becomes "ServerLocation is None" instead of reading the old online flag. The token, header and device-token logic goes away, and I drop the Nucleus usings in favour of Ixtarex.Engine.LocalAnubis. Authentication comes from owner.Authentication rather than a GetComponent lookup. I also expose a static ClientLink.Instance, which the component sets whenever it changes its current link.

Connection_StateChanged is the biggest simplification. It used to test bit flags, so one state could hit several branches: set or clear room ownership, close room users on idle, schedule Disconnect 3000 later while raising Disconnected at once, and on offline/online rewrite the Instance's settings. I could keep the offline/online swap, but with the server location now decided by the arguments, rewriting host and port at runtime no longer makes sense. The handler now ignores everything except Closed. On Closed it closes the main and team room users if present, then raises Disconnected. I add StopAndCloseRoom and StopAndCloseRoomUser helpers so that leaving an owned room clears ownership, the room and the lobby in one place, and leaving a joined room clears the room user and the room.

Error reporting changes too. A failure in FindRooms still calls Stop, but it now raises ConnectionFailed with the exception instead of forcing Connection.State to idle. Events use ?.Invoke instead of the Raise extension. DataReceived and ConnectionFailed filter by the connection's ServerClientId, which replaces Id. RestoreSettings raises SettingsRestored on the owner's GameObject, so a link with no owner raises nothing. Room lists build RoomInfo from Id, LobbyHost and LobbyPort, which probably matches the local room type's shape; the RoomInfo constructor still needs a check.

For edge cases, the timing getters now read from Connection and guard against it being null. RTT and LastServerTimeDelta return -1, the time strings return null, and the retry counts return 0. The maximum retry count comes from Settings. SimulateCheatDeltaTime still writes straight through, so it needs a live Connection. Offline still needs Settings assigned first. Stop now calls Close on the socket. Other callers that relied on StopAllTasksForSender, or on the old idle and offline behaviour, still need a look.

Tests should check several things. Building a link with no appSettings does not throw. Offline follows ServerLocation. A Closed state clears RoomUser and TeamRoomUser and raises Disconnected once, while other states change nothing. A FindRooms failure surfaces through ConnectionFailed with the original exception. The timing properties return their fallback values when there is no connection. Events from a connection with a different ServerClientId are dropped. RestoreSettings on an owner-less link runs quietly.